The handlers in this file that delete and update groups are written against an HTTP helper and support calls that the rest of the project no longer uses. The file uses a `job.AddOrUpdate` call, a `sougouCookie` field, `ExceptionHelper`, `OrderConfigData.InsertOrder` and `PUBLIC2.GetParam()`, and passes a raw window handle to `MessageBox.Show`. Because of this the file does not fit the current codebase.

Please bring these handlers in line with the shared HTTP client, token source, debug logging and operation log that the neighbouring request handlers use. The requests, error reporting and error dialogs should keep working the same way.

Every handler in this file follows the same steps. It builds a fresh `HttpHandler`, sets a `Client` header of 2, forces the method to POST, and adds a `sogou_Cookie` header from `SystemPara.sougouCookie` and an `Order` header holding the parameter JSON. It then calls `PostUrl` on `SystemPara.Tecent_URL`, which the update handler first prefixes with "http://". On failure it writes `success`/`error` into `job` through `AddOrUpdate`, using `Error()` and `GetErrmsg()`. The catch blocks hand the exception to `ExceptionHelper.ExceptionHandle`. Most of them also show a message box parented through `pForm.Handle`. The exception is the third handler, which only logs.

The problem is that these pieces no longer match the project. The other request handlers that are changing alongside this file all move to the client imported from `HistoryRecord.Common.Http`. Those files use `AddPostKey`, `GetUrl`, the `Error` property, `ErrorMsg`, `SystemPara.GetToken()`, `MyDebug.debug` and `OperationLog.AddOperationLog`. This file should use the same vocabulary, so I will swap each call for its counterpart rather than keep a private wrapper around the old helper. A wrapper would leave two HTTP paths to maintain.

Most of the mapping is mechanical. `SetHeaderValue` and `SetHeader` become `AddHeader`, and the client value becomes the string "2". The cookie header takes its value from `SystemPara.GetToken()`, as the token does in the sibling files. I am assuming that the token is the value the service expects under `sogou_Cookie`, and I should confirm that. `job` is a JObject, so `AddOrUpdate` can become the indexer, which also adds or overwrites. Logging goes through `MyDebug.debug`. `MessageBox.Show` has no overload that takes a raw handle, so I will pass the form cast to `IWin32Window`. That cast only holds if `pForm` really is a Form or another window wrapper, and I need to check that. The comment says this code runs on a pool thread, so showing a box owned by a form from there is worth a look too.

The update handler needs more care. It prepended "http://" to `SystemPara.Tecent_URL`, but the other handlers post to that value directly, which means it already carries its scheme. I will use it unchanged there as well. Its `args` header was built from `PUBLIC2.GetParam()`. I will build it instead from the site and user ids on `PublicData.Instance.InitData`. The serialized property names then become `Siteid` and `Userid`, and I still need to confirm the service accepts those names. The local operation record becomes `OperationLog.AddOperationLog` with the same operation type, content and order name. It stays before the request, so it is still written when the post fails or throws.

One thing I cannot settle from this file alone is the removal of `SetMethod("POST")`. The new client is driven by `GetUrl`, and these handlers add only headers, not post keys. I need to check how the client picks the HTTP verb when no post keys are present. If it falls back to GET, the service may reject these requests, and the method would then have to be set explicitly. The comments that still mention `HttpHandler` and `ExceptionHelper` should also be updated to match.

A test should pin down several things. The headers `Client`, `sogou_Cookie`, `Order` and, for the update only, `args` must be sent with the expected values. The request must go to the configured URL without a doubled scheme. A transport error must fill `job` with `success` set to false and the client's error message. A thrown exception must log and show the dialog in every handler except the third one. The operation log entry in the update must appear even when the request fails.